The SSL certificate expiration monitor fails whenever the server answers with an HTTP error status or presents a certificate that isn't trusted. That's wrong: the certificate's expiry date is still knowable in those cases, and untrusted or misbehaving servers are exactly the ones worth monitoring.

Right now the monitor creates a WebRequest for the URL and calls GetResponse().Close() only so the TLS handshake fills in the service point's certificate. Then it looks up the service point by the same URL. GetResponse throws a WebException for non-success HTTP statuses (ProtocolError) and for certificate validation failures (TrustFailure). Either exception aborts the check before the certificate is read, even though the handshake already ran and, probably, the service point already holds the certificate.

I'll catch WebException around the request. I'll swallow only those two statuses, and I'll close webEx.Response when it isn't null so the connection isn't leaked. Every other status, such as name resolution or connect failures, still gets rethrown, because no handshake result exists in those cases. I'm not going to replace certificate validation globally, since that is broader than needed. Tests should cover a 404 or 500 endpoint and a self-signed certificate, and both should still report the certificate's expiry. An unreachable host should still fail.